Administrators cannot assign a software title's licence to the assets the title is installed on, or take it back. Seats should be tracked per asset and limited by each licence's seat count. A refused request should change nothing, so licence usage stays accurate.

A software title today carries only its ProgramIds and FileIds, and a licence keeps a bare AssociatedAssetsCount. Nothing records which asset holds which licence. Assigning and revoking in the business layer has to check that the licence belongs to the title. It also has to give back a seat an asset already holds under another of the title's licences, then update the counts. To do that, the title needs its licences and installed assets at hand once it is loaded. So I am giving the title a Licenses collection and an AssociatedAssets collection, both filled by the business layer when it gets the title. Both are created in the constructor, so a new title starts with them empty rather than null. Both are marked JsonIgnore because they are loaded alongside the title and probably should not be written with its own stored data.

On the licence side, the count becomes a derived value over AssignedAssetIds. The tests should pin down several things. A full licence is refused with the asset named. Moving an asset frees its old seat. Revoking twice leaves the asset as it is. A licence from another title is refused. A title another technician holds names that holder and stays unchanged.